The app-setup code no longer builds against the updated QuasaDex libraries. The fingerprint hardware-state check names an enum value that no longer exists, and an extensions namespace it imports is no longer needed. Setup must compile again and still register fingerprint support wherever the hardware allows it.

Right now, once setup is marked complete and the app lock timer is reset, the code compares `fingerprintService.FingerprintHardwareState` against `NMFingerprintHardwareState.FingerprintUnavailable`. It only goes on to create a GUID and configure the fingerprint service when that comparison says fingerprint is available. After the QuasaDex update, that value is called `NotAvailable`. This matches the other renames in this update, such as `NMPlatform.Ios` becoming `iOS` and `FormFactor` becoming `NMFormFactor`.

The fix is to point the same inequality at the new value. The meaning does not change: every state except "not available" still proceeds to setup. I also drop the `QuasaDex.Misc.Core.Extensions` using, as the other files in this update do. I should check that nothing in this file still relies on an extension method from that namespace. A test should confirm that the GUID-based fingerprint setup runs when the state is anything other than `NotAvailable`, and is skipped when it is `NotAvailable`.